When the app store's employee list call gets a reply with no data list, for example one with a non-success error code, the caller gets null back instead of a list, and that case is only handled by an exception being thrown and caught. Callers should instead get an empty list, while the cached employee list and count keep the values from the last good reply.

Right now the employee list method deserializes the reply into a DataResponseList of Employee and assigns its Data straight to response. When the reply has no Data, response becomes null and the later read of Count throws. The catch then returns response, which is null, so the caller gets null. The static employeeList and employeeCount stay as they were, but only because the exception skips their assignment. A caller that loops over the result will probably fail on that null.

I'll check Data for null right after deserializing and return response at once, before it is overwritten. At that point it still holds its initial empty list. I prefer this to falling back to an empty list and carrying on, because that path would reach the static assignments and wipe the cached list and count from the last good reply. I'll also reword the comment above it to describe the new behaviour. The test runs the call twice against a local web API: first with two entries, then with a reply that has error code 108 and no DataList. It asserts that the second request goes to /AppStore/GetEmployeeList, that the result is empty rather than null, and that employeeList and employeeCount both still show 2.